In the sprite-loading paths of the atlas manager, the local variables have names that say nothing about what they hold. Both the byte-array path and the Resources path call the temporary texture `sprite2`, and the streaming path calls the returned stored sprite record `spriteData2`, which sits right next to the incoming `spriteData` byte array. This makes the copy-into-atlas code hard to read and easy to misread. The locals should be renamed to say what each holds. Behaviour must not change at all: the same copy, the same cleanup and the same return value.

Right now, the non-native branch that takes encoded bytes works like this. It builds a 2×2 RGBA32 `Texture2D` named `sprite2` and loads the PNG bytes into it with `ImageConversion.LoadImage`. It asks `SpriteInitialize(spriteName)` for a slot, which it stores in `spriteData2`. If the slot is non-null, it copies one cell with `Graphics.CopyTexture` at `positionInAtlas`. It then destroys the temporary texture whether or not a slot was found, and returns the record. `CreateSpriteFromResources` also calls its loaded texture `sprite2`. It returns null when the load fails, copies into the slot held in `storedData`, and unloads the asset.

The trouble is readability, not logic. `spriteData` is the raw byte array, yet `spriteData2` is a `StoredAtlasSprite`. A reader can easily mix them up in the long `CopyTexture` argument lists, where width, height and position come from the record. The "2" suffix suggests a second copy of something, but nothing here has a first copy. I will rename the texture local to `spriteTexture` in both methods, since that says what it is. I will rename the record to `storedSprite`. I could reuse `storedData` to match the Resources method, but `storedSprite` matches the type name better and reads well next to `spriteTexture`. I'll leave `storedData` in the Resources method alone so the change stays small.

Every use of each renamed local has to change together. That means the `LoadImage` target, the null check, all four `CopyTexture` arguments that come from the record, the `Destroy` call and the return in the streaming path. In the Resources path it means the null check after `Resources.Load`, the `CopyTexture` source and `Resources.UnloadAsset`. If I miss one, the build fails, so the compiler catches it. These are method locals, so no callers or serialized fields are affected. The existing comments about cell copying and cleanup still hold as written.

No new test is needed for a pure rename. The existing behaviour is still worth pinning down. A PNG loaded through the byte path should land at the slot's `positionInAtlas`. A null slot should still free the temporary texture and return null. A missing resource should return null from `CreateSpriteFromResources`.